Callers across the GUI and device code pass many overlapping names for on-screen keyboard layouts: Alpha, Numeric, NumberOnly, NumbersOnly, AlphaNumericAndSymbols, All, BarCodeInput and UserNote. This makes it unclear which layout a prompt will show. The keyboard layouts should be reduced to a small, consistent set, and the password box should default to the full keyboard so users can enter any password character.

Today the password-box overlay constructor defaults keySet to TouchScreenKeyboardKeySets.Alpha and forwards it to the base overlay with hidden entry enabled. Elsewhere, callers choose from a scattered set of near-duplicate layouts, and several numeric variants exist side by side. The plan collapses these into a numeric ten-key layout and a full keyboard. Call sites that previously asked for text-style layouts (filters, admin user name, user notes, work orders, compartment entry) move to FullKeyboard. Numeric ones move to TenKey.

For this constructor I only need to change the default to FullKeyboard. Leaving it on a letters-only layout would make passwords containing digits or symbols impossible to type, and callers that pass an explicit key set are unaffected. The remaining references to the old enum names probably still need a sweep across the project so everything compiles. A test should pin down that constructing the password box without a key set yields the full keyboard, with hidden input and the maximum length of 256.